The shop and pack UI scripts are hard to read because many locals have vague or misspelled names: `temp`, `array`, `base_`, `_enm`, `langueage`, and similar ones in the option, shop, paywall, HUD and star-scan controllers. A reader has to trace each one back to see what it holds. Some conditions also carry redundant parentheses or casts. I want these names to say what they hold, with the code comments kept consistent with them. Nothing the player sees or that gets saved should change, and every branch should behave exactly as it does today.

In the pack item controller the placeholder names mostly come from splitting or fetching something. `temp` holds the `UGUINavigationCtrl` on each button, and its `onSelect` is set to `OnItemSelect`. `array` means two different things in two methods. In the condition setup it holds the comma-split ids that go into `conditionList`. In `SetPackInclude` it holds the '#'-split entries, and each entry is split again on '@' into another `temp`. `base_` is the `UIPackIncludeBase` on each instantiated include row. `_enm` is the `EnumProduct` returned by `ProductManager.GetEnumProductByString`, and it appears in two near-identical blocks that pass `true` in one and `false` in the other. `langueage` is a typo, and what it holds is really a query-string suffix appended to `googleData.url`.

Nothing here is broken at runtime. The cost is readability: the same generic word is reused for unrelated things in neighbouring scopes. So I'm choosing names by role: `navigationCtrl`, `conditionIds`, `entries`, `parts`, `includeBase`, `enumProduct`, `languageQuery`. I'm also dropping the double parentheses around the two `GetEnumProductByString` conditions. They add nothing, and after the rename the conditions read cleanly without them.

I'm deliberately not pulling the two product blocks into a shared helper, even though their duplication suggests one. The goal is a rename with no behaviour change, and merging them would make this a structural change that is harder to check. For the same reason the `SetPackInclude` loop keeps `i % 2` to alternate between the first two `packIncludeList` columns. The existing comments that describe its assumptions stay as they are.

One edge I have to watch is the comment above `SetPackInclude`. It names `temp[1]` as the place that throws when an entry lacks '@'. After the rename it has to say `parts[1]`, or it will point at a name that no longer exists. The other comments only describe behaviour, so they don't need edits. Since every renamed local is scoped to one method or loop, there's no risk of shadowing or collisions. The `out` argument rename just has to be applied in both the declaration and all three uses in each block.

The same cleanup belongs in the sibling UI controllers so the style is consistent. `objectValue` becomes `languageBase` in the option controller. In the shop controller, `check` becomes `hasNowTab`, `child` becomes `category`, and the tab `prefab` local becomes `tabObj`. The redundant `(int)` between `Enum.Parse` and the `EnumShopTab` cast goes, which doesn't change which tab value comes out. The paywall's `gun` becomes `item`, and the HUD's `animatorInside` parameter becomes `paramName`. In the star-scan controller, `Idx`/`Good` become `idx`/`isGood` with the `? true : false` dropped, and `hasOne` becomes `shownPlanet`. In `UIPackIncludeBase` the bare indices 0 and 1 into `iconList` become casts of the named `EnumUIPackIncludeIcon` values. I still need to confirm that enum is nested in this controller and that its values map to 0 for fashion and 1 for mission, so the chosen sprites don't shift.

Since nothing should change, the main check is that everything compiles and behaves identically. A useful test would feed a known `includeItemDescription`, such as two '#'-separated "icon@key" entries, and a comma-separated `condition` through `Init`. It should assert the same number of include rows, placed in the same alternating columns, and the same `conditionList` contents as before. A second test should pin the icon sprite chosen for "FASHION" and "MISSION".